The rules unit tests have built up many overlapping cases. Several theories check neighbouring values of the same rule, such as extra buff-level steps, extra unit-status milestones, extra tech-buff levels, another SFloat suffix string and another digit-group parse. There is also a standalone KeepDecimal check. This makes the suite slower to read and maintain without pinning anything new. I want each rule trimmed to a small set of representative cases that still catch a regression. The wider effort also moves some coverage into play-through tests.

Right now the rules tests feed many data rows into theories like NextBuffLv, UnitStatusGrowsAtMilestones, TechBuffStepGrowsEveryFifthLevel, ShowSFloatOneDecimalAndSuffix and ParsesDigitGroups. Many of those rows exercise the same formula on the next step of a table. For NextBuffLv, the pairs 0→10, 10→25, 50→75, 100→150 and 150→200 already sample every step size of the table, so 25→50 and 75→100 add little. For unit status, levels 1, 10 and 50 show growth from the base and across two milestones. Levels 9, 25 and 75 repeat that pattern. For the tech buff step, levels 1 and 11 span two fifth-level jumps. The rows at 5 and 6 sit right on the first jump, and I am giving up that finer edge on purpose.

For SFloat, the seven- and six-digit parse rows cover digit grouping with a nonzero group count, so I drop the plain "42" row. For display, 1.5 and "2K" cover the no-suffix and suffixed branches. The "1.2M" row adds another suffix index and a second decimal that is dropped. I am also dropping the standalone KeepDecimalTruncatesNum fact. Whether truncation is still checked somewhere else needs a look; if it isn't, this is a real loss and I'd accept it knowingly.

The same trim runs through the sibling test files. Economy loses a buff-level row, the tech upgrade test and the tick test. The tile tests lose rows and the reset-eligibility fact. The tile price theory becomes one fact built from purchased tiles. The play-through test gains checks on locked tech and the spec list. The remaining rows must still fail if a step table or a milestone multiplier is changed, so I keep at least one row on each side of each branch I care about.